When a summoned unit dies, the skill that summoned it still treats it as one of its summons. A stale record like this can skew later Summon-target selection or summon bookkeeping. Dead summons should drop out of the skill's summon record as soon as they die.

Right now LoadSummonEx builds a SubUnit on the caster's team, marks it with MasterSkill and the caster's camp, and schedules a timed death when ExistLiveTime is set. Nothing tells the owning SkillData when the summon dies, whether by timeout or in combat. So the skill's summon list probably keeps pointing at dead units until something else refreshes it. The cleanest hook is the summon's own OnDead event. When it fires I call skillData.RefreshSummon(). Having that method rebuild the record seems more robust than removing one id by hand, though I still need to confirm what it actually does. I'll also update the doc comment to state this behaviour.

One edge case: the skill data can be disposed before the summon dies, for example when the caster is torn down. So I guard with IsDisposed before refreshing. Alongside this, the DeadFriend selector should exclude summons so they are never picked for revival. Some call sites also need GetUnit with the second argument true, presumably so they can still find dead units. A test should run a mixed battle and check that summons appear under their master skill, that the battle ends, and that a unit dies and comes back alive.